The node management interface cannot report which client machines are connected to a node's client port, or how many client processes each runs. Its activation and evaluation-registration calls cannot pass a local mode or an install type named for its environment. Management tools need both.

Today the management interface offers activation with the shorter argument list and deactivation through the licence activation program. It has nothing that reports connected clients. Rather than widen the existing signatures and break every caller, I am adding overloads that carry the extra `local` and `installTypeAsEnv` arguments, with the existing overloads kept alongside. The evaluation overload documents that `local` is not read, because the evaluation has no local mode. That is stated in the summary so callers are not surprised that it has no effect.

For client information, the server implementation reads the connection manager's connected clients. It keeps only initialized ones, meaning those with a ClientID. It groups them by ClientIP and counts distinct client ids per address. A null or empty address means all machines are returned. The returned `ClientLicense` leaves Mac empty, because the client protocol carries no MAC address. Any other implementers of this interface, probably remote proxies or command handlers, still need a look, since they must add all three members. Tests should cover the address filter, the exclusion of clients without an id, and the distinct count when one process appears on several connections.